The ring-in test screen drives the game's phase machine with bare numbers: 0 for draw, 1 for picking a question, and 200 for the test itself. The same kind of magic numbers are scattered through the game manager and related scripts. This makes the phase flow hard to read and easy to break when phase values change. Each phase should be referred to by a readable name, with no change in behaviour.

Right now TestRingIn checks whether GamePhase equals 0 to decide whether the test started pregame. On start it calls AdvancePhase(200). On finish it returns to 0 or 1 depending on that flag, and ResetTest also advances to 200. Nothing ties these numbers to the game manager's switch, so a reader cannot tell what 200 means. I am replacing the magic numbers project-wide with a Phase enum nested in JeoGameManager, plus a JeoTimers index for the Timers array. In this file that means casting Phase.draw, Phase.pickQuestion and Phase.testRingIns to int. GamePhase and AdvancePhase stay integer-based, so existing callers and any serialized values keep working. Switching their signatures to the enum would touch far more code.

The important part is that every enum member has exactly the old integer value. draw must be 0, pickQuestion 1 and testRingIns 200, or the pregame check and the return path break silently. A test should pin down those values and confirm that entering and leaving the test restores draw or pickQuestion as before.